The AI task code still has meaningless parameter names such as par0EntityLiving, par1, par2, par3 and _b. These hide what each argument means. Rename them to descriptive names so the entity, coordinate and option arguments read clearly, with no change in behaviour.

In EAIBreakBlock, CheckForBreakBlockAt takes a LivingEntity and three ints named par0EntityLiving, par1, par2 and par3. It reads the block at those coordinates from the entity's GameWorld. It gets the front faces from that position and the entity's position. It returns true when the block type is above zero and CanGrowByAttack on those faces is greater than 0.5f. The ints are plainly x, y and z, so I name the parameters _entity, _x, _y and _z, in the underscore style the codebase already uses. The body stays the same except for the identifiers. The out parameter foundBlockValue keeps its name.

The same cleanup covers the related AI classes: PathNavigator.SetPathSpeed, the EAIApproachAndAttackTarget constructor, the EntityAITaskEntry constructor, ReceiveMessage and SetPriority on EntityAITask, and both EntityAITarget constructors. In each one that assigns its parameter to a field, the new name should match that field. The methods I touch keep their positional signatures. Call sites that pass arguments by parameter name, or overrides that rely on those names, still need a look. A test has little to check beyond a clean build and unchanged block-break and targeting behaviour.